The grid's header and data cells no longer build because `Layout.PaddingProperty` resolves ambiguously. Inside the `ProTrade` namespace, `Layout` probably now clashes with some other type of that name. The cells should build again and keep their theme-driven padding and background colours.

Each cell factory builds a layout, and the header views do the same. They bind padding to the "CellPaddingRow" resource with `SetDynamicResource(Layout.PaddingProperty, …)`. Background colour is bound the same way, to "EntryBG" for headers and "Accent" for data cells. The bare name `Layout` is what breaks. Some other `Layout` type is probably now reachable inside `ProTrade`, either a type in the namespace or a new using, so the compiler can no longer pick Xamarin.Forms' `Layout`. That still needs a look.

I could rename whatever conflicts or add a using alias in each file. I prefer to fully qualify the name as `Xamarin.Forms.Layout.PaddingProperty` at each call site. This is local and clear, it leaves the other `Layout` alone, and it changes no behaviour. `VisualElement.BackgroundColorProperty` has no clash and stays as it is. The same line recurs in every cell and header file in the namespace, so each one needs the same change. A build of the whole project is the real test. A small check could confirm that a theme switch still updates the padding on cells that already exist.